The math types carry a lot of public surface the renderer never uses, and one piece of it is misleading. Plane.Side has no value for a box that straddles the plane, so the box overload of GetSide answers No for that case. That reads as "no side" and does not line up with the native renderer's plane sides, which have a distinct "both" value. I want the side enum to match the native one, with crossing reported as Both. I also want the unused helpers gone from Frustum, Plane, Ray, Sphere, Quat, Vec3, Mat3 and Mat4, so the library only holds what is actually called.

Today the Frustum struct copies every constructor argument into private fields: projection, origin, rotation, near and far distance, and half width and height. It exposes each of them through a getter and then calls a private Update to build the six inward-facing planes and the eight corners. It also hands out those arrays through Planes and Points. The stored copies and accessors exist only to feed Update, and as far as I can tell nothing outside reads them. I will move the plane and corner construction straight into the constructor, working from its parameters. Then the struct holds only the two arrays. Because it is a struct, the constructor must still definitely assign both planes and points, so I need to check that the computation allocates them before indexing into them. The doc comment should stop naming the removed properties and speak of the rotation, origin and half extents in plain words.

The real behaviour change is in Plane. Side currently has No, Positive and Negative, and No is overloaded to mean "on the plane" for a point and "crossing" for a box. I will add Both and have the box overload of GetSide return it when the distance lies within the box's projected extent. No stays first, so the existing enum values keep their numbers. I still need to check that any code mapping these values to the native renderer's enum agrees with the new order. I will also check that Bounds.GetPlaneSide and any culling code that tested for No now handle Both.

The single-point GetSide, GetSide(Bounds), the four-float constructor, FromPoints and RayIntersection all go, along with Ray.GetPointOnRay and Sphere.IsContainsPoint. The same applies to Quat.GetNormalize, the Vec3-from-Vec2 constructor, the Vec3 divide-by-float operator, the row/column indexers on Mat3 and Mat4, Mat4.GetTranslation, both GetTranspose methods and Mat3.FromRotateByZ. Before deleting each one I need to confirm nothing else in the project calls it.

The math tests currently use GetNormalize and the Mat4 indexer. They should switch to calling Normalize in place and to reading Item0 through Item3 to check the inverse-times-transform identity. The plane test has to expect Side.Both for the box that straddles the plane, while the boxes wholly above and below still give Positive and Negative.